Several STFS package edits leave broken or inconsistent packages. Deleting a file that has no data blocks tries to free a block chain that does not exist. A path whose parent folder is missing can be resolved to the wrong place instead of failing. Block totals in the volume descriptor drift after files are freed and re-added, and after hash tables grow. When the file table outgrows one block, the next block is not linked, so entries are lost. Packages should keep correct block counts, fail cleanly on bad paths and survive repeated add/delete cycles.

Today DeleteFile always calls FreeBlocks on the entry's BlockNumber, even when CurrentBlocksAllocated is zero. An empty file has no chain, so that walk starts from a meaningless block number and can mark a block in use by something else as free. The fix is a guard: free blocks only when the entry has some. After that the entry is blanked and the directories are saved.

The path walker calls GetDirentDirectoryIndex and then scans DirectoryEntries, while the walk itself calls GetDirentIndex for each folder segment. When a segment is missing, GetDirentIndex gives -1, and the loop goes on using -1 as the parent for the next lookup. -1 probably reads as "no parent", which is close to the root, so a path like "a\b\file" with "a" missing can match the wrong entry. I stop the walk at the first -1, and in the caller I return -1 when the path has more than one segment but the folder lookup failed. A one-segment path still treats -1 as the root.

The block accounting is the subtle part. FreeBlocks both lowers TotalBlockAllocated and raises TotalUnusedBlocks, but AllocateBlock only ever raises TotalBlockAllocated. So a freed block is counted as unused forever, and the allocated count stops matching the package's real extent. AllocateBlock also compares that count against HashBlocksPerLevel[1] to decide when hash tables grow, so a low count after frees probably moves that threshold. I treat TotalBlockAllocated as the high-water mark: freeing only adds to TotalUnusedBlocks, and allocation uses up an unused block before it grows the count. The hash-table growth branch also added 2 per pair of hash blocks it wrote. Those are hash blocks, not data blocks, and counting them skews the same threshold, so I drop those increments. I still need to check that the block number AllocateBlock hands back really matches a free block when the unused count is used, and not only the counters.

In the directory writer, when a table needs more blocks than its chain has, GetNextBlock gives 0xFFFFFF and a new block is allocated, but the old block is never pointed at it. The data is written, yet the chain ends early, so a reader stops after the first block. I keep the current block in a local, allocate, call SetNextBlock from the current block to the new one, then move on.

Tests should cover: deleting a zero-length file leaves other files' data intact; adding or looking up a path under a missing folder gives -1; a free-then-allocate cycle leaves TotalBlockAllocated unchanged and TotalUnusedBlocks back where it was; and enough entries to span several directory blocks all read back after the package is reopened.